When no world is loaded, the furnace storage still runs its full load and replaces whatever items it already holds in memory with a freshly built, padded list and a reset state. Without a world, the items it holds should stay exactly as they are.

Right now the load routine records the location, fetches the world, and then always rebuilds everything. It creates a new lootList, pads it to size, clears mOutput, resets mStart and mTick, and calls ReadState. Each world access is guarded with a null check, so when World() returns null the routine quietly swaps in an empty list and a blank state. That throws away the in-memory contents the comment on World() says it should keep. The cause is that the null world is treated as empty content and not as nothing to load.

I want to return right after storing the location when the world is null, before any state is touched. With that early exit the later null checks are redundant, so GetChestContent and GetData can be called directly. One consequence is that loaded is no longer set to true in the no-world case. I need to check what depends on that flag before I settle on this. A test should fill the storage, load with no world, and confirm the items and output survive unchanged.